The store item, level cells, quiz keyboard, intro page and page background use hard-coded hex colours. Each quiz app built on the shared base looks the same and cannot be re-themed. Every one of these colours should be settable per app, the same way the intro's button background already is.

In this store item model, the coins label text uses "#4e4e4e", the price pill background uses "#504e4e", and the price text uses "#fff". All three are literals passed to Color.FromHex. The intro page already reads its button background from BaseSettings.IntroOtherBtnBgColor. That is the pattern I'll follow: a named hex string on BaseSettings, passed straight into Color.FromHex. It needs no theming or resource system. Hex literals also appear in the level cell, the quiz keyboard and the answer banners, the intro page and the template page, so I'll convert those in the same pass. I'll give each element its own setting rather than sharing "#fff" between elements, so each app can tune them separately.

The new BaseSettings fields need defaults equal to the current literals. That way, an app that sets nothing looks exactly as it does today. Color.FromHex will probably not catch a malformed or empty value, so the defaults must be valid hex strings. A test should check that with default settings, each element still resolves to its old colour. It should also check that overriding one setting changes only that one element.